Calibration rows carry a channel and a range index, but code that reports on a row (calibration exports to PDF or Excel) cannot directly ask which device and channel it belongs to or what the range's full-scale value is. Rows should answer these directly, with safe defaults when channel or box information is missing.

The row class already holds a caliChl reference, a nRangeIndex and a byCaliType, and it builds its location string from EquipAdjustToString plus loc. Reporting code that lists rows has to dig into caliChl.DevID and caliChl.ChlID itself. It also has to call Calculate.BoxCalc.GetRangeVal with the box, range index and type to get the full-scale value. Each caller would repeat the null checks. I'd rather expose three read-only properties on the row: Dev, ChlID and nRangeVal. The names follow how export callers probably already refer to these values, which is why nRangeVal keeps the Hungarian-style prefix.

For edge cases, a row without a channel gives device 0 and channel 0. A channel whose Box is null gives a range value of 0 rather than throwing, because GetRangeVal needs the box. These are computed on each access, not cached, so they follow changes to caliChl. Alongside this, a helper to get the K/B set for a type, date formatters and a red data font come in for the exports. A test should check the zero defaults for a null channel and for a null box, and that nRangeVal matches GetRangeVal when a box is present.